The test helper that builds the main window leaves it unlike a shown form, so tests for the scene panel cannot run. Ticking layers in the properties list, selecting items and dropping onto a tree node by position do not act as they do for a user. The unshown window should behave like a real one.

Today NewMainWindow calls f.CreateControl() on a form that is never shown. As far as I understand Windows Forms, CreateControl skips controls that are not visible. That probably means lvProps, the tree views and the trackbar never get native windows. Without a window, setting a ListView item's Checked probably raises no check event, selection may not register, and TreeNode.Bounds stays empty. The new view tests rely on all of these: the drag-drop test even builds its drop point from target.Bounds.

Calling Show would create the windows, but it would flash forms during a test run. Instead I read each control's Handle, which forces its window into existence, and walk Controls recursively so that nested containers are covered. A control added after this point would still lack a window, but the helper runs before the tests touch the form. I will check that SetDefaultGrouping and the root tree nodes still work once the handles exist. The tests should pin down that unticking layer 3 hides the testholes, that the trackbar round-trips transparency, and that a drop lands on the node under the point.